The Pythagoras errand import factory decides whether it applies by comparing a sync config's ResourceType to the bare number 342. The workorder export factory does the same with 346. These magic numbers are easy to mistype and hard to trace back to their meaning. Both checks should name the sync type they match, so they can be read and kept in step with the rest of the codebase.

Right now AppliesTo in the errand import factory returns true only when externalSyncConfig.ResourceType equals 342. A trailing "// Errand" comment is the only hint at what that number means. The workorder status export factory uses 346 with a "// Workorder" comment. The ExternalSyncType enum in ZalsaLio.Core.Types.Enums is the natural source of these names, so I will compare against (int)ExternalSyncType.ImportPythagorasErrands here and (int)ExternalSyncType.ExportPythagorasWorkorder in the export factory. That needs a using for the enum namespace in both files. I am keeping ResourceType as an int on the config and casting the enum, not retyping the property, because changing the config type would spread well beyond these factories.

The main risk is a quiet change in behaviour. The enum members need to resolve to 342 and 346 exactly, and I still need to check their values. A test should pin down that AppliesTo returns true for a config with ResourceType 342 and false for 346 and other values. A matching test for the export factory should check the reverse.